The Stage 3 playthrough test never checks the descriptive text shown when the player taps the table or the mailbox. It is a test-only change, with no game code touched. That text is meant to change with progress: first the empty recess and the locked mailbox, then the rotatable table part and the opened lid. A wrong or stale message could ship unnoticed. The test should pin each message at the point in the flow where it applies.

Today the Stage 3 test drives the scene through `s.Play` calls on the manager `m`, such as `OnTable` and `OnUseJewel`. It asserts only state, for example the table part's rotation or `up.post.IsOpen`. It never calls `TableTextShow` or `PostTextShow`, so their wording is untested. I'll add a small local helper. It invokes a show action, reads `s.text.GetText`, then calls `s.text.OnTap()` so the text window closes and doesn't block the following `s.Play` steps. The helper returns the captured line. That is lighter than a new shared utility, and it keeps each assertion on one line.

I check four messages, using only strings the flow should produce. The first two come right after setup, before `OnBg04Move`: the table's recess message and the locked mailbox. The third comes after selecting "テーブルパーツ表" and the first `OnTable`, when the part should be rotatable. The fourth comes after `OnUseJewel` opens the post. I still need to confirm that closing the text via `OnTap` doesn't change any flag the later steps rely on. I also need to confirm that the show methods read current state rather than cached text.